The window-tap generation in the HWControl code is hard to read and review. The Gaussian-with-cosine-taper window routine uses locals named num6, d, num8, num9 and num10. Nobody can tell at a glance which value is the taper, the running peak, the tap sum or the sum of squares. That makes checking the STFFT gain and window-area formulas against the math error-prone. I want this routine, and the sibling window routine being cleaned up with it, to read clearly. Computed taps, gain and window area must stay bit-for-bit identical.

Right now the routine loops idx from 1 to windowLength. It computes an offset y centered on the window, a cosine taper from cos(πy/windowLength), and a Gaussian-shaped tap scaled by S²/alpha², where alpha comes from DetermineRBWCoefficient(gaussianOnly). It tracks the maximum tap, starting from double.MinValue, and stores raw taps. A second pass normalizes each tap to 2^17−1 over that peak, rounding away from zero into m_WindowTaps, and accumulates the sum and the sum of squares. Those feed m_STFFTGain and m_windowArea. The logic is fine. What hurts is names like num6, d, num8, num9 and num10, which hide the role of each value.

I'm renaming rather than restructuring. The obvious alternative is to extract helpers, for example a normalize-and-accumulate pass, since the sibling window routine follows the same peak-then-normalize pattern. I'm holding off because this is meant to be a purely mechanical, reviewable step. Any reordering of floating-point operations could perturb the rounded integer taps. So the names become cosineTaper, peak, tap, tapSum and tapSquareSum, and every expression keeps its exact operand order. That includes the (double) casts in the square sum and the MidpointRounding.AwayFromZero choice. The other routine gets the same treatment: idx, zeroLength, flatLength, taperLength, taperStep, peak and order. A few casts there that look redundant go away, which doesn't change the arithmetic.

The edge cases to keep intact are the same as before. If every tap were non-positive, peak would still be updated to the largest of them, since double.MinValue is the most negative finite double. A zero tapSum would make the area division blow up. Renaming shouldn't change either behavior. A good test computes taps, m_STFFTGain and m_windowArea for several window lengths and gaussianOnly settings, then asserts exact equality with values captured beforehand, including the NeedsApply flag being set.